The shared change handler in the frame binding code carries an unclear trailing "1" in its name, Trap_BindChange1. It suggests a numbered variant where there is only one handler, and it makes the bind and unbind code harder to read and search. Two small oddities sit next to it: the scrollbar value is converted to an integer twice, and the error message box has a redundant window cast. I want these tidied so the binding code reads cleanly. Behaviour must not change: every control type still pushes its edits back into the bound property and unhooks cleanly on unbind.

Right now the bind routine hooks one private method, Trap_BindChange1, to the change events of every supported control. It is attached to TextChanged on TextBox and RichTextBox. On ComboBox it is attached to SelectedIndexChanged, and also to TextChanged when the DropDownStyle is not DropDownList. It is attached to ValueChanged on NumericUpDown, DateTimePicker and HScrollBar. spin_KeyPress forwards to it as well. The unbind loop over bindmap removes the same delegates, control type by control type, and then clears the map. The method copies the control's current value back into the bound property and then calls OnBindChange.

The problem is only the name. There is no second handler and no Trap_BindChange that the "1" would set this one apart from, so the suffix is unclear and misleading. I rename the method to Trap_BindChange. Every reference has to change together: each += in the bind code, each -= in the unbind loop, and the call in spin_KeyPress. The unbind step depends on delegate equality. If the add and the remove name different methods, the -= quietly does nothing and the handler stays attached. So I need to rename every reference, including the conditional TextChanged hook on editable combos. That one is easy to miss because its add and its remove both sit behind the same DropDownStyle check. The method is private, so nothing outside this class should refer to it. A quick project-wide search for the old name is still worth doing before I finish.

I could leave the old method in place and add a new one that forwards to it. I don't, because that keeps two names for one thing, which is exactly what I want to get rid of. A plain rename is simpler and keeps the binding logic the same.

Two small cleanups belong in the same pass. In the HScrollBar branch, val is already an int from Convert.ToInt32(value) and is clamped to Minimum and Maximum, so passing it through Convert.ToInt32 again does nothing. I assign it directly. In the error reporting path, MessageBox.Show receives (IWin32Window)this. A form or control already satisfies that overload, so the cast is noise. I believe the call resolves to the same overload without it, but I'll confirm this class really is a control before I drop it. The message format and the wrap width of 100 stay as they are.

Nothing I intend to change touches the edge cases the comments warn about. Convert.ToInt32 still turns null into 0 for the spinner, and an out-of-range value still throws. The DateTimePicker cast still throws on null. The scrollbar still clamps. I'm not fixing any of those here. This is a naming and tidying change only.

For testing, I want to pin down that binding and unbinding still pair up for each control type. Bind a TextBox, RichTextBox, editable ComboBox, DropDownList ComboBox, NumericUpDown, DateTimePicker and HScrollBar. Change each one and check that the bound property updates and OnBindChange fires. Also check that a key press in the NumericUpDown still triggers the handler. Then unbind, change each control again, and check that neither the property nor OnBindChange reacts. If that second half fails, an add and a remove are out of step. Finally, a scrollbar bound to a value outside its range should still end up at the clamped Minimum or Maximum.